The file grid on the main form is still named objectListView1, even though it is a plain WinForms DataGridView and not an ObjectListView. The name misleads anyone reading the code or the designer, and it doesn't say what the control holds. Rename the grid to something descriptive that matches the form's other control names, such as panel_FilesCard and button_Remove. Its event handlers should follow the new name too. Nothing should change in behaviour, layout or styling. The UI tests that look the grid up by its control name must keep finding it.

The form holds the list of forced files in a DataGridView field named objectListView1. The designer block creates it, adds it to panel_FilesCard, and sets its styles and columns. It also wires CellFormatting and CellMouseDown to handlers named objectListView1_CellFormatting and objectListView1_CellMouseDown. Outside the designer, the constructor turns off AutoGenerateColumns. The refresh and requeue paths call Refresh on it. The rebind routine clears and resets its DataSource, and SelectedFile reads SelectedRows[0].DataBoundItem from it. The control's Name property is also set to "objectListView1".

The name suggests a different control type, probably one the grid replaced at some point. Every other control on the form uses a type_Purpose pattern, such as panel_FilesCard, label_FilesHeader, button_Remove and timer_Poll, so this field is the one that doesn't fit. I'll name it dataGridView_Files so it matches its card and header. I'd rather do a full rename than add a comment explaining the old name, because a comment doesn't fix the call sites or the handler names a reader runs into.

The rename has to be complete and purely mechanical. That covers the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add into panel_FilesCard, and every property assignment in the designer block. It also covers each use in the form's own methods. The two handlers get new names, dataGridView_Files_CellFormatting and dataGridView_Files_CellMouseDown, and the event wiring must point at those new names. If the wiring still pointed at the old names the build would fail. The bigger risk is a handler renamed in one place and not hooked up at all, which would quietly drop the status formatting or the right-click row selection. Apart from Name, no property values change, so sizes, colours, column order, ContextMenuStrip and TabIndex all stay exactly as they are.

The Name string is the part that reaches beyond this file. I'll set it to "dataGridView_Files" so the runtime name matches the field. That breaks anything that looks the control up by string. The test base class does that: its Grid helper calls Find with "objectListView1", and that helper has to change to the new name in the same step. Something else could also look the control up through Controls.Find, or read its name from a settings or layout file. I should grep the solution for the old string to be sure the helper is the only place. If a .resx file holds entries keyed by the old name, it needs a look too, although the designer here sets everything in code.

For edge cases, the comments in the rebind routine and in the CellFormatting handler describe behaviour that doesn't depend on the name. That covers the Mono CurrencyManager refresh and the check against the enum value before formatting, so those stay as written. The colStatus comparison in the formatting handler must now index the renamed grid's Columns. Otherwise it would fail to compile, and nothing subtler can go wrong there.

For tests, the existing suite should pass unchanged once the Grid helper uses the new name. Grid's Find call uses Single(), so a test going through it fails unless exactly one control named "dataGridView_Files" exists on the form. A test that reads a row through Row also confirms data binding still works after the rename. I'd also want a test showing status cells are still formatted and that a right-click still moves the current row. Those two would catch a handler that compiles but is no longer attached.